The den lock behaves inconsistently. Flipping the lock toggle in Settings probably sends a lock request to the server on every click, even when the player ends up back where they started before closing the window. The lock and unlock windows opened from den customize probably leave the player's local private-den state stale. We want exactly one request per real change of the lock: the lock flag and the remove-non-buddies choice, sent when Settings closes or when a lock window confirms. Separately, in the den music list, only the most recently clicked track should stay highlighted and count as selected.

Two things need attention: when the den lock request is sent, and how den music selection is shown. For the lock, the test I want drives Settings by clicking the on and off toggles and then close, and then uses the customize flow with UI_Window_LockDen in its unlock and lock variants. It watches the verbose network log for the "dl" command. The expected payloads read as a lock flag and a remove-non-buddies flag: "1,1" when locked from Settings, "0,0" on unlock, and "1,0" when locking with the non-buddy removal turned off.

The Settings handlers probably send the request straight from each toggle click. A round trip from on to off would then send two requests for no net change. My fix is to remember the lock value when Settings opens and compare it on BtnClicked_Close, sending a request only if it differs. Sending in the toggle handlers with some debounce would still leak traffic when the player flips back. A compare-on-close check is simple and matches what the player actually committed. After sending, UserInfo.Me.IsMyDenPrivate has to reflect the new value right away, because the test checks it as soon as Settings closes.

The den windows are the second path. BtnClickedUnlockDen and BtnClickedLockDen need to send the request with the current state of the remove-non-buddies toggle and also update IsMyDenPrivate locally. Otherwise the customize toggle, and any later opening of Settings, would read a stale value. I still need to check whether a server response is what updates IsMyDenPrivate today. In the offline test there is probably no such response, so setting the value locally when the request is sent seems right. BtnClickedToggleRemoveNonBuddiesOff must change the flag that gets sent, so the lock click sends "1,0" rather than a default. In the test the Settings toggle sends "1,1", so its removal flag comes out as 1. I need to confirm where that value comes from, since the Settings window has no non-buddy toggle of its own.

For den music, clicking a UI_DenMusicItem should turn on its highlight and turn off the one before it. UI_DenMusic.instance.CurrentItemSelected is the natural single owner of that state. On click, the item deactivates the previous item's highlight, activates its own, and registers itself as current. Having each item manage only its own highlight is what probably leaves several lit at once. An edge case is the first click, when nothing is selected yet. Another is clicking the already-selected item, which must not turn its own highlight off.

The tests should pin down three things. Toggling back and forth in Settings and then closing sends nothing. Each real change sends one "dl" with the exact flags, in the order "1,1", "0,0", "1,0". IsMyDenPrivate follows every change. For music, after a second click only that item is highlighted and it is the one reported as CurrentItemSelected.